The XRechnung export tests do not behave reliably. The expected path of the exported "Rechnungen.zip" can point somewhere other than where the export actually writes, and the sample invoice XML files are written to the machine-wide temp folder, where they outlive the test system and can collide between runs. The tests should look for the archive in the current test system and keep their sample files inside it.

The test class stores `zip` as a readonly field built from `CobraMain.SystemPath` in a field initializer. That value is fixed when the test object is constructed, and probably before the fixture setup points `SystemPath` at the fresh test system. If so, the tests check for "Export/Rechnungen.zip" under a stale or empty root rather than where `ExportService` writes. The simplest fix is to make `zip` an expression-bodied property, so the path is worked out each time it is read, after setup. I prefer that to assigning it inside the constructor or setup, because it keeps one declaration and cannot go out of sync if setup order changes.

The `Invoice` helper writes `<nr>.xml` to `Path.GetTempPath()` before handing it to `IDmsController.AddFile` with `ExternalDocumentOption.Copy`. Those files stay in the shared temp folder, and repeated or parallel runs reuse the same names. I'll write them under `CobraMain.SystemPath` instead, so they live and die with the test system. While I'm here, I'll import `Cobra.Common.Database.Schema` so the `FieldInfo` parameter doesn't need its full name. A test should still confirm that the archive appears at the property's path after export, and that invoices without a document, plus the credit note the format filters out, are left out of it.